In the events screen, choosing a type filter while the initial load is still running can fail or return wrong results. The filtered query runs synchronously on the same database context that the unawaited full load is still using, and choosing "Tous" starts a reload that nobody awaits. The filter should wait for any load in progress and then show the right events for the chosen type. The filter command should be awaitable from tests and callers.

Right now the constructor presumably starts ChargerEvenementsAsync without awaiting it. FiltrerEvenements is a plain void command. For a specific type it runs a synchronous ToList on _context.Evenements, and for "Tous" it calls ChargerEvenementsAsync and discards the task. If the user picks a type before the first load finishes, two operations hit the same EF context at once. EF does not allow that, so the filter throws or races the load. The load can also land after the filter and overwrite Evenements. Other view models share this context and are getting the same treatment, with a shared VerrouChargement semaphore on the context. So I'll use that semaphore here too rather than give this view model its own lock, which would not stop the other view models from using the context at the same time.

ChargerEvenementsAsync will wait on the lock before its try and release it in its finally. FiltrerEvenements becomes an async Task, and the toolkit then exposes FiltrerEvenementsCommand as an async command whose ExecuteAsync can be awaited. "Tous" awaits the full load. It must not take the lock itself first, or it would deadlock waiting on itself. The typed branch takes the lock around a ToListAsync query. As before, only Evenements is replaced, and the counts and recent events keep their values from the last full load. The test should issue a filter immediately after construction, await it, and check that it returns the single matching event while NombreTotal is still 3. Then "Tous" should bring back all 3.